The configuration options form assumes Windows paths. When a folder is browsed for, typed in, or defaulted, it only recognises and adds a backslash as the trailing separator, and the default auto-backup folder is built by gluing "\Autoback\" onto the current directory. Where the platform separator is something else, such as "/", these folders come out malformed, and later files written into them go to the wrong place. The import/export and auto-backup folders should end with the platform's own separator, and the default auto-backup folder should be valid on that platform. Behaviour on Windows must stay the same.

Today frmConfigOptions normalises folder paths in four places. There are two browse handlers, one for the import/export folder and one for the auto-backup folder, and there is the save path that re-checks each field when ImExDirChanged or ABDirChanged is set. Each one tests whether the last backslash sits before the final character and, if it does, appends "\". On top of that, both the Load default and the empty-field start point of the auto-backup browser are built as System.Environment.CurrentDirectory & "\Autoback\". All of this hard-codes the Windows separator.

The trouble shows up where the directory separator is "/". A browsed path like "/home/u/data" contains no backslash. LastIndexOf returns -1, which is less than Length - 1, so the code appends "\" and produces "/home/u/data\". That reads as a folder literally named "data\", not as a path ending in a separator. The auto-backup default has the same flaw: it becomes the current directory followed by the literal text "\Autoback\". Anything that later joins a file name onto these settings by plain concatenation inherits the broken path.

My plan is to swap the literal backslash for IO.Path.DirectorySeparatorChar in every one of those checks and appends, and to build the auto-backup default as IO.Path.Combine(CurrentDirectory, "Autoback") with the separator appended. Another option would be to run everything through Path.GetFullPath, or to drop trailing separators and Combine at each point of use. That would change what gets stored in My.Settings, and it would break callers that expect a trailing separator and concatenate file names directly. Keeping the existing "ends with a separator" contract and only making the separator platform-aware is the narrowest fix. Combine also handles a current directory that already ends in a separator, such as a drive root, without doubling it.

The edge cases fall out of the comparison. On Windows DirectorySeparatorChar is '\', so the text stored is the same as before for ordinary paths. A root such as "/" has its separator at index 0, which equals Length - 1, so the test is false and the root is kept as is, just as "C:\" was. An empty string gives -1 against -1, which is also false, so nothing is appended, as before. Switching from the string overload of LastIndexOf to the char overload also makes the search ordinal, which is what a path check should be. The comments that say "backslash" should say "separator" so they still match the code.

This form is not the only place with the assumption. The dirExists helper tests for a "\" before building a FileInfo. frmGenDB builds its target as sLocation & "\" & name. The delete calls in frmSubmissionManager and frmTransmittal use "data\" while other code already uses "data/". I would bring these in line at the same time, otherwise a correctly saved folder still gets mangled further down. Any remaining hard-coded backslashes in the project probably still need a look.

A test should pin down four things. On a "/" platform, browsing to a folder without a trailing separator stores it with exactly one "/" added, and a folder that already ends in "/" is stored unchanged. A typed path without a separator gets one added during save before the confirmation box shows it. With an empty AutoBackDir setting, Load shows Path.Combine(current directory, "Autoback") followed by the separator. On Windows the same cases should yield the same strings as before.